The two extra collection-chamber monitoring modes, shown as "LW1" and "LW0" in the pattern collection control data, are named WorkOn and WorkOff in the code. The names should match the domain term BMS, so that the enum reads correctly to anyone maintaining it. Menu labels, indicator text and colours must stay as they are.

The view model maps each CollectionChamberMonitoring value in two switch statements. The first picks a translation key, for example SymbolView_MenuItem_CdCollectionChamberMonitoringLwOn. The second picks an indicator text and colour, "LW1" in light green and "LW0" in light red. The WorkOn and WorkOff members name what the user sees poorly. I am renaming the enum members to BMSOn and BMSOff. I am not adding new members beside the old ones, because duplicate aliases would leave two names for one mode and invite drift. Every reference has to move with the rename, and the compiler catches any I miss.

I keep the translation keys and the LW indicator strings unchanged. That way existing resource files and the UI are untouched. The enum declaration itself changes elsewhere. The sample or factory code that builds the four example view models also moves to BMSOn and BMSOff. Anything that persists these values by name rather than by number probably needs a look, because serialized "WorkOn" strings would no longer parse. A test should pin that BMSOn yields "LW1" with its green and the LwOn key, and that BMSOff yields "LW0" with its red and the LwOff key.